The method that builds the important data from a DDPO return in the V009 namespace holds the return's AssessmentOfTaxStatus in a local named UlatotavljanjeDavka. It is an unclear name that does not match the property it holds. The same value has different local names across versions: ass in V008, dataw in V006, aotsd in DDD V009. Reading, comparing and reviewing these near-identical blocks is harder than it needs to be. Please give this local one clear name that matches its source property, consistent across the versions. Behaviour must stay exactly the same.

Right now the V009 method reads this.Envelope.Body.DOD_DDPO.AssessmentOfTaxStatus into a local called UlatotavljanjeDavka. It then walks a long nested if/else chain on it. First regular assessment, then status change, then debt enforcement, then dissolution, each branch setting VrstaObracuna.K1, K2, K3, K9 and RokOddaje. The name is unclear and does not say what it holds. It also uses a leading capital, which reads like a type or property rather than a local. Every condition in the chain repeats it, so the cost of the bad name is paid dozens of times over.

The need comes from comparison across versions as much as from this file. The V008 and V006 DDPO classes and the DDD V009 class do the same mapping from assessment status to K codes and deadlines. Each of them names the local differently: ass, dataw, aotsd. When I want to check whether V009 handles a missing RegistrationDate the way V008 does, I have to translate names in my head first. V006, for instance, goes straight to RegistrationDate.Value. So I am renaming all of them to assessmentOfTaxStatus, which is the property name in camel case and needs no explanation.

I considered restructuring the V009 chain into else-if form like V008, or pulling the shared logic into one helper. The code clearly invites it, since the branches are nearly copied. But the versions already differ in small, meaningful ways: the status-change deadline fallback, and which flags exist in DDD versus DDPO. Merging them is a behavioural risk that does not belong in a naming change. A pure rename keeps the review trivial: every touched line differs only in the identifier. I am leaving the nesting, the existing comments and the double parentheses in the conditions alone.

Edge cases are about making sure nothing else changes. The order of checks must stay as is: regular, status change, debt enforcement, dissolution. The behaviour when several flags are true must stay as is. The defaults of 0 and an empty K9 must still hold when no enum value matches. The StatusChangeDetails path still falls back to three months after PeriodEnd when RegistrationDate has no value. Bankruptcy is still checked before liquidation. The new name must not collide with anything already in scope in these methods. It is a fresh local, but the compiler will confirm that. It must not shadow a field or property with that spelling. DOD_DDPO and DDD_DDD expose AssessmentOfTaxStatus with a capital A, so the camel-case local stays distinct.

Every reference in each method has to move together, or the build breaks. That is the useful safety net here, because a missed occurrence fails to compile rather than silently changing behaviour. Besides this file, the other version classes get the same rename. Other DDPO or DDD versions probably exist with their own local names too, and they still need a look so the naming ends up consistent everywhere.

Since behaviour should not change, the tests to rely on are the existing ones for the important-data mapping. Where coverage is thin, a few characterization cases in V009 would pin it down. A regular fiscal-year return should give K1 1, K2 2 and a deadline three months after PeriodEnd, adjusted to a workday. A status change with and without RegistrationDate should give the 30-day and three-month deadlines, and K9 should be "a" or "b" for Transmission or Acquiring. Liquidation Before should give K2 2, K3 1 and a deadline 21 days after PeriodEnd. Running them before and after should yield identical results.